The client services built on top of the PLC service are broken in two ways. The fourth UV light slot actually controls UV3, so UV4 cannot be driven from the client. Reading Code or CodeTxt on these services fails because neither property is set up. Both should work like the other properties, so clients can set UV4 and read the status code and text.

Two constructors in this file build the service from an existing PLC client. They take most properties straight from plc, such as the temperatures, humidity, lights and consumption counters. The first one builds UV from plc.UV1, UV2, UV3 and then UV3 again. Any write to UV[3] therefore lands on UV3, and plc.UV4 is never reached. The fix is to use plc.UV4 in that last slot. Neither constructor creates Code or CodeTxt, so those members stay unset and probably throw when a caller reads .Value. The PLC client has no such properties to copy, so I create them against this service as IntProp "Code" and TextProp "CodeTxt", the way other own properties are made. I do this in both constructors. ConsumAll is copied from plc, and the PLC client registers it under the misspelled name "ConsusmAll", so that name gets corrected there too.

The test should add a UV4 light and a ConsumAll register to the sample config, then build the service through the plc-based constructor. Setting UV[3] to 30 has to show up as plc.UV4percent on the server. Writing 77 to address 18 of the fake PLC has to reach ConsumAll. Reading Code on both plc-based services must not throw.